The camp battle panels, and several other UI scripts, are full of `(int)` casts on values that are already `int`: the result of `CompareTo`, or the literal `227` passed to `getCampBase`. These casts add noise, suggest a type mismatch that is not there, and make the code harder to read and review. Remove the redundant casts across these scripts without changing any behaviour: sort order, looked-up config values and displayed icons must stay exactly as they are.

In this panel, `CompareList` returns `(int)a.index.CompareTo(b.index)`. `CompareTo` always returns `int`, whatever type `index` has, so the cast does nothing. It compiles to the same comparison and leaves the list order unchanged, including how equal indices are handled. In the empty-slot branch of the defender list, where `avatarid == 0`, the code calls `getCampBase((int)(227))`. `227` is already an `int` literal, so the cast and the extra parentheses are pure noise. Dropping them cannot change which overload of `getCampBase` is picked, because the argument type stays `int`. I leave the `(int)data.avatarid` and `(int)dat.cityid` casts alone, because those operands may well not be `int`, and removing them could break the build or change overload resolution.

The sibling attacker panel has the same two lines and should get the same edit so the two files stay in step. The same pattern runs through the tip window, the star window, the legion checkpoint panel, the hero info window and the gem compound window. There I drop casts only where the operand is probably already `int` (`ItemID`, `Frag`, the `AwardReview` count, `int.Parse` results), and each of these still needs a look at its declared type before I remove the cast. There is no behaviour to test beyond a clean compile. A quick check should confirm that both queues still sort by `index` and that empty slots still show the placeholder icon configured under camp base id 227.